The server's result codes in the noblesse Response.Result enum are being consolidated under new names. The sub-item mix popup still checks the old names for "not enough currency" and "not enough sub-items". It needs to match the unified codes so the right toast still appears.

PopupSubItemMix's response handler switches on res.result. NEED_CURRENCY_VALUE shows the "00027" lack message formatted with "UiText_257". SUB_ITEM_COUNT_INSUFFICIENT shows "UiText_267". Anything else falls to default. The enum is being unified across the client: other handlers move from NOT_ENOUGH_GOLD, NOT_ENOUGH_GOODS and similar codes to MONEY_LACK, and from NOT_ENOUGH_ITEM(S) to ITEM_COUNT_LACK. This popup has the same two meanings, so I map currency shortage to MONEY_LACK and sub-item shortage to ITEM_COUNT_LACK. I keep the toast text and the default branch as they are. I do not add a screen-specific code, because the rest of the client is converging on these shared names.

Once the old members go away, any remaining reference breaks the build. I still need to search the project for other uses of NEED_CURRENCY_VALUE and SUB_ITEM_COUNT_INSUFFICIENT. A test should send MONEY_LACK and ITEM_COUNT_LACK responses to the mix handler and check that each produces its matching toast.